When restoring a space that needs the owner's device to approve this one, the "approval required" notice ("restore.approval_required") should appear once when approval becomes needed. Today that notice can fail to appear after pressing bring. After a refusal, the notice should not come back.

The local function knock() bails out when knocked is already true, and otherwise shows the gray approval-required status. The flag is currently set by the bring handler itself, before any work starts. So if knock() is called after bring is pressed, which is probably the usual path when the device is awaiting approval, it returns immediately and the notice never shows. The flag is really tracking "have we shown the approval notice", so knock() should set it as it shows the message, and the bring handler should stop touching it up front.

On the error path, generic failures still reset knocked to false, so a later attempt can show the notice again. For RestoreRefused I keep the flag as it is instead of clearing it. The owner has already answered, so the approval notice should not reappear on top of the refusal message. I still re-enable bring and show the error. A test should check three things. The approval notice appears once after bring. A refusal leaves knocked set. Other errors clear it.